The overlay code reads counts and elements of its collections through casts to the non-generic ICollection interface and to element types. That is noisy and type-unsafe. The count checks in OverlayBase.Hide and in OverlayLayer should read the collections directly, with behaviour unchanged.

In OverlayBase.Hide, all_cells() returns a collection, and the code casts it to ICollection twice. It does this once for the empty check that calls done() right away, and once to spot the last cell, where it passes done to AnimateAndThen. That cast is the only reason the file imports System.Collections. The collection probably already exposes Count, likely because it is now a typed list. If so, all.Count gives the same value, and I can drop the import. Before I rely on that, I still need to check the return type of all_cells().

The same pattern shows up in OverlayLayer. Its overlaies and backgrounds need typed access, so Count and the indexer work there without ICollection or element casts. I'll change that file at the same pass. The cases a test should cover stay as they are. With zero cells, done must fire synchronously. With several cells, done must be tied only to the last cell's tween. With one cell, that first tween counts as the last.